In the phantom-monster summon logic of MyGameEventTirgger, the variable holding the current character's tag is named `sex`. That name is misleading, because the value is a CharacterTag identifying Saltoo or Shiya, not a gender. It should be renamed to describe what it holds, so the branch is easy to read and maintain, with no change in behaviour.

The method reads GetNowCharacterTag from the character manager into a local called `sex`. It then summons either the SaltooPhantomMonster entries or the ShiyaPhantomMonster entries by calling OnSummon on each, and any other tag summons nothing. The logic is fine, but the name suggests a gender attribute when the value is really a character identity. Someone adding a third character could easily misread the branch. Renaming the local to `characterTag` matches its type and the getter it comes from.

I am keeping the if/else-if structure instead of turning it into a switch. A switch would be a larger edit than a naming fix needs, and the current form already makes the "other tags summon none" fallthrough obvious. The variable is local, so only its declaration and the two comparisons need updating, and nothing outside the method is affected. A test only needs to confirm that each tag still summons the same set of monsters and that an unknown tag summons none.